In the legacy hub, the daily challenge's notice board names the day's challenge and counts down to midnight, but its button does nothing when clicked. The button should start the daily challenge, so that the player lands in the editor and the hub's iso world is hidden. Today the only way into the challenge from the board is missing.

The door test currently walks the hero through Door_daily, waits until world.dailyScreenTitle shows MakerAssets.Instance.GetDailyChallenge().title, and waits until dailyCounterHours is no longer empty, and then it stops. The scene-building code in the player side fills the iso object's references with SceneReferences.Fill, but dailyIconButton probably gets no collider or UIButton, so a click on it never reaches the iso handler. The fix belongs in that builder: give dailyIconButton a BoxCollider and a UIButton whose onClick calls StartDailyChallengePressed on the iso behaviour. This reuses the handler that probably already exists for starting the challenge, rather than adding new wiring in the test or a new entry point.

I rename the test to say that the button starts the challenge, and I extend it. After the countdown appears, it clicks StartRoot/IsoWorld/dailyIconButton through LegacyScenes.Line, waits up to 600 frames for ShapeManager.Instance.isEditorEnabled, and asserts that world.isoWorldRoot is no longer active in the hierarchy. That pins down both effects of a real start: the editor opens and the hub goes away.